The descriptions' output-channel picker no longer fits the shared channel and list code. Its channel view model now comes from the common view-model namespace, and the list's edit command is no longer a plain action. The picker should build against both again. Selection changes must still reach listeners as a snapshot of the current selection, and opening a channel from the list must keep working.

Today the control imports IAusgabeWegVm from the article-details AusgabeWeg view-model namespace. The type probably now comes from melveFen.Models.MVCModels.ViewModels, so I switch the import. In the SelectionChanged handler, the code casts ActionSelectedItemsChanged to ElementAction<IList<IAusgabeWegVm>, IList<IAusgabeWegVm>> before calling Fire. That cast only hides a loosely typed declaration. I would rather declare the action with that element type, if it is not already, and call Fire on it directly. The call then follows the view-model type, and a mismatch shows up when building instead of as a failed cast at runtime. The handler still passes _typedListView.SelectedItems.ToArray(), so listeners keep getting a copy and not the live list.

The list's EditCommand and RemoveCommand become System.Windows.Input.ICommand. Enter and double-click now run a command only when its CanExecute returns true. I need to check that the DelegateCommand I assign from CYLATRO.Mvvm.Command implements ICommand. I also pull in the licence contracts namespace, which the form's closing logic is probably going to use. A test should pin two things: a selection change delivers an array that matches the selected rows, and Enter or double-click opens the selected channel only when the command allows it.